The fields on TerminalLine have names that do not match what they hold. MatchIndex holds the command's exit code. Row and Column hold the start and length of the summary text added to the line. HitIndex holds the index of the line the summary is written to. These names mislead anyone reading or changing the command-completion and link code. Rename them to say what they mean, with no change in behaviour.

TerminalLine stores completedEvent?.ExitCode in MatchIndex, and it picks SuccessfulCommand or FailedCommand colouring from whether that value equals 0. The completion handler stores the index returned by Controller.AppendLine2 in HitIndex, and later passes it to ReplaceLine and to _Cache.GetSegments. When a summary arrives, the handler sets Column to summary.Length and Row to the offset where the summary starts in msg plus suffix. The link presenter then builds a LinkSegment from Row to Row + Column, but only when Column > 0. Reading "Row" as a line number is an easy mistake, so these names invite real bugs.

This is a pure rename: ExitCode, SummaryStart, SummaryLength and SummaryLineIndex. I am keeping the public fields rather than turning them into properties, so nothing else about the type changes. Every use has to move with the names: the AppendLine2/ReplaceLine path, the glyph choice that tests ExitCode == 0, and the link check on SummaryLength > 0. SummaryLineIndex keeps its default of -1. Other code probably reads these fields too, so I will search the project for any remaining users. A test only needs to confirm that the colour, the glyph and the link range stay the same for exit codes of zero and non-zero.